The SQL window mixes line endings. Appending a WHERE clause from the grid popup, adding an IN list by double-clicking values, or inserting a saved item from the item list all put a CRLF into the SQL text, while other text in the box uses plain LF. The SQL should use LF consistently, so the text stays uniform and tests can compare it directly without stripping carriage returns.

In frmSQL, both the WHERE-building routine and the IN-list routine set a local strCRLF to vbCrLf and use it as the separator when they append to TxtSQL. The lstItem double-click handler also appends vbCrLf before the item, even though it already turns the item's "<CRLF>" markers into vbLf. As a result, one statement can contain both CR LF and bare LF. The tests hide this by calling Replace(vbCr, "") before comparing. I plan to switch the separator to vbLf in all three places. I am changing the value of strCRLF and keeping the name, since a rename only makes the change bigger. I also need to update the code comment that describes the appended "CRLF".

Once that is done, the tests should compare TxtSQL.Text exactly, with no stripping. The popup-WHERE test should expect the original sql, then vbLf, then the added clause. The lstItem test should expect "select * from", vbLf, and the item. The IN-list test currently checks only the suffix. I want it to confirm that an LF separator, and not a CRLF, comes right after "ID", so it should end with "ID", vbLf, and " AND NAME IN ('ann','cy') ". Any other code that searches the text for vbCrLf probably needs a look too.